Older calling sequences written against this SDK do not compile, because they use enum member names that the struct enums do not define. Examples are alternative names for the range mode, the public-user auth setting, the user and track selectors, and specific error results for Set_UserAuth_Setting and Set_Track_Setting. These sequences should compile unchanged. Each name should carry the meaning the SDK already has for it, and each error name should match the result the façade really returns on a fault. That way existing test and automation code keeps working without a rewrite.

Right now the enums in this struct file each offer a few names per value. For example, the index enum has SPECIFIED_BY_INDEX, Range and ALL_ITEM all equal to OFFSET, and the user/track selector has COM_AUTH_USER, TrackNo and USERNAME equal to enUser. The two Set_* error enums have only NON = 1. The older sequences use other spellings, such as RANGE_MODE, PUBLIC_USER, PUBLIC, USER_TRACKING, LOCAL, Count, Name, TRACKID_NONE and ID. They also compare results against INVALID_USERNAME and OUT_OF_TRACK_CAPACITY. None of these exist, so the sequences fail to build.

The code already follows a pattern of aliasing, so I add each missing name as an alias of the member it means, rather than as a new value. That keeps the numeric value identical, and what the façade sends stays tied to the value it already maps. Apart from the two error names, the one non-alias is NoTrack = 2 in the track specifier enum. I need to check that 2 does not collide with TrackNo or TrackName. I also need to check how the request builder handles a value that may have no wire name of its own.

For the errors, the façade does not tell these faults apart. On such a fault it answers SDK_ERR_OPENAPI, and the caller reads the detail through Get_LastOpenAPIError. So I give both names the value 5, as the sibling CounterCornerError is given 5. The intent is that a sequence testing for them matches exactly when the façade returns SDK_ERR_OPENAPI. That only holds if SDK_ERR_OPENAPI is 5, which I still need to confirm in the error enum. The doc comments say plainly that these are not distinct results. The new Enum namespace elsewhere shadows System.Enum inside Outer, which is why Enum.Parse there has to be fully qualified. Any other unqualified use probably needs the same fix.

Tests should pin down four things. The older sequences compile. Every alias equals its target value. Serializing a struct that uses an alias produces the same XML text as before, because duplicate values may make XmlSerializer choose a different name or reject the enum, and that needs checking. Finally, a Set_UserAuth_Setting or Set_Track_Setting fault compares equal to the new error names.